The path-logging view breaks for users whose system locale writes decimals with a comma. The scaled map coordinates passed to the embedded browser's initlog and pathlog scripts are formatted with that locale. The script call then gets the wrong number of arguments, or an error, and the path is drawn wrongly or not at all. The coordinates must reach the script as valid JavaScript numbers on every locale.

Right now SceneHistory builds the initlog and pathlog calls with string.Concat over an object array. ScaledX and ScaledY are boxed and turned into text by their default ToString, which uses the current culture. On a locale like German or French a value such as 12.5 becomes "12,5". Dropped straight into the script, that reads as two separate arguments, so every later parameter shifts and the latitude and longitude strings end up in the wrong slots. The quoted LatitudeText and LongitudeText are not affected, since the comment says they are "A"-joined digits with no quote.

I want to format both numbers with CultureInfo.InvariantCulture at the point where they enter the script, in both the init branch and the path branch. I could instead set the thread's culture globally, but that would change formatting everywhere else in the app, so a local fix is narrower. A test should run under a comma-decimal culture and assert that the generated script text holds dot-decimal numbers and exactly four arguments. It is probably worth checking whether other EvalJS calls in the project embed numbers the same way.